The KEY_KETH driver code is cluttered with casts that convert values to the type they already have, such as the tag-limit check that picks the basic or user-defined maximum. These casts make the code harder to read and hide real conversions. Remove them without changing behavior.

When a tag is added, the code picks a limit: NUM_OF_MAX_DEF_BASIC_KEY_TAG if IsBaseDataType(Info.Type) is true, otherwise NUM_OF_MAX_DEF_UDEF_KEY_TAG. It casts that choice to uint and compares it with TagList.Count + 1. The condition is a method call, so the ternary is not a constant expression. That means dropping the cast only compiles if both constants are probably uint already, or a narrower unsigned type. I need to confirm their declarations before I drop it. If they turn out to be int, the cast is doing real work and must stay.

The same cleanup belongs across the driver. It covers object casts before ToString, casts of Parse results to the type they already are, and "as TagDataType" on a helper that presumably already returns that type. I am not changing the comparison itself. The int Count against a uint limit still compares the same way. A test should confirm that an add is accepted while Count + 1 is at or below each limit and refused once it goes past.